The ExistsById lookups in the proto CSV helpers answer true for any id whenever a -1000 default row is loaded. So callers cannot tell whether a real row exists. Existence checks should be true only for ids that are actually present. The -1000 default row should still count for -1000 itself.

In this friend-degree helper, ExistsTfriendFrienddegree4ProtoById first searches the array for a row whose id equals idTmp. If none is found, it falls back to the row with id -1000 and then returns ret!=null. So once a -1000 row exists, every id reads as existing. The doc comment on ExistsById even describes this. The fallback makes sense for getters that want a default value, but an existence check should not use it. I keep the fallback lookup as it is and require that the found row's id equals idTmp. That keeps the -1000 case true when that row exists and makes every other missing id false.

The same fix applies across the sibling helpers: starcraft, set, arena, light, mine, testcup, rankinggame, title, modelpos and the rest. Their comments should also be updated to describe the new meaning. A test should load an array holding a -1000 row and one real id. It should check three things: the real id is true, the -1000 id is true, and an absent id is false. It should also check that an array without a -1000 row gives false for an absent id.